The S/4HANA Cloud ticket responder no longer fits the shared connectivity and logging code. The system-type values and logger severity levels it relies on have been renamed. Until it is brought in line, the HTTP server code does not build. Once aligned, the responder should still identify itself as SAP S/4HANA Cloud, so the browser page names the right product. Its configuration, release and ticket-retrieval messages should keep logging at the most detailed diagnostic level. Ticket counting, logoff URL handling and ticket masking should behave exactly as today.

Today S4HcResponder passes the S4 member of common.connectivity.sytemInfos.SystemType to the SimpleHttpResponder base constructor. It writes three CoLogger messages at Severity.Debug: one after configuration, one when CanGetTickets() turns false and EndWait releases waiting threads, and one when a ticket is retrieved with its server timestamp. The shared types have moved on. SimpleHttpResponder's SystemTypeNames table is now keyed by DWC, BOC and S4HC, with S4HC mapped to "SAP S/4HANA Cloud". Its default system type is now BOC. Its own logging uses Severity.Verbose where it used Debug. Other call sites have moved from Info to Information and from Fatal to Critical. The old S4 and Debug names are what break this file.

The fix is to rename in place. The base call gets SystemType.S4HC, the closest match to the old S4. Each Debug becomes Verbose, the level other callers now use for the same kind of diagnostic output. I could let the base default decide the system type. That default is now BOC, which would make the response page say "SAP Analytics Cloud", so the explicit argument has to stay. The log texts, the AoPluginLogCategory.Connection category on the ticket message, and the ticket.Mask(-1, -1) call all stay as they are. So do the Math.Max clamp on ticketCount and the rewrite of LogOffUrl to an absolute URI from rootUrl.

Other users of the old enum and severity names still need a look, but that belongs to the wider rename. For tests, I want to pin down that a new S4HcResponder reports the S4HC system type. Its generated response HTML should contain "SAP S/4HANA Cloud", which should also show whether the name lookup succeeds for that key. The three messages should be emitted at Verbose. A ticketCount of zero or less should still lead EndWait to release waiting threads.